When RTCP is active, the intermediate points computed for rotary moves and for arc segments go wrong whenever the position resolution is not 1. The start point taken from the last axis counters is mixed with target positions that are already in real units, so the interpolated path jumps or drifts. Arcs also always write their in-plane results to the first two axes, even when the working plane uses other axes. The intermediate points handed to the RTCP transform should stay in consistent units, and arcs should land on the axes of the active working plane.

Two places build intermediate axis positions before calling MyMaster.MyUsRtcp.GetRtcpAxes. In the rotary case, tempAx is filled for axes 0 to 4 by linear interpolation from MyCpu.VarCpu[0].LastCounter.AxisCounter toward AxReal, stepping i over nrot. In the arc case, RealAxes[0] and RealAxes[1] get Step and RealX1, which were just multiplied by MyCpu.ResQuote, and axes 2 to 4 are interpolated from the last counters toward InterpAxes over Segments. Then the arrays go straight into the RTCP transform.

The problem is units. Step and RealX1 are explicitly scaled by ResQuote right before use, which tells me the values fed to the transform are meant to be in real units, and AxReal and InterpAxes are probably in that same scale. AxisCounter, by contrast, is the raw counter value, so "start + i * (end - start) / n" mixes counts and real units. With ResQuote equal to 1 nothing shows; with any other resolution the first intermediate point sits near the unscaled counter value and the path lurches toward the target instead of moving smoothly from where the machine actually is.

The fix I want is to scale every AxisCounter term by ResQuote wherever it appears in these interpolations, both as the base and inside the difference, so start and end share units. I prefer doing this at the point of use rather than converting AxReal or InterpAxes down to counts, because Step and RealX1 are already in real units and the transform is evidently fed real values; flipping everything to counts would touch more code and lose the precision ResQuote implies.

The second issue is the hard-coded indices 0 and 1 for the arc coordinates. The working plane is described by MyCpu.VarCpu[0].PianoLav, whose first two entries probably name the in-plane axes. I will interpolate all five axes from the scaled last counters toward InterpAxes, then overwrite RealAxes[PianoLav[0]] with Step and RealX1 at RealAxes[PianoLav[1]]. Interpolating all five first means whichever axes are outside the plane, including 0 or 1 when the plane is elsewhere, still get a sensible value instead of a stale one. The plane assignments must come after the loop-style fill, otherwise they would be overwritten.

Edge cases: PianoLav entries have to be valid indices within RealAxes; I should check how they are set and that they never point past index 4. AxisCounter times ResQuote probably promotes to double, which matches tempAx and RealAxes being double arrays, so no truncation is introduced there. The existing (int) casts on Step and RealX1 still truncate; that is separate from this fix and worth a look later, but I leave it as is here. Nothing else in this file should need to change, though other callers reading AxisCounter alongside real-unit values may have the same mismatch and deserve a check.

A test should set ResQuote to something other than 1, place the last counters at a known point, and assert that each intermediate tempAx and RealAxes value lies between the scaled start and the target, with the first step close to the scaled start. A second test should configure a working plane that does not use axes 0 and 1 and confirm Step and RealX1 end up in the PianoLav-selected slots while the remaining axes follow the linear interpolation.